The results tab of a stage currently only knows its stage and canvas and offers nothing on the ribbon. Users viewing a computed stage cannot change how strongly the deformed shape is drawn, and cannot animate it to see how the model moves. I want a deformation scale control on the results tab that redraws the canvas as it moves. I also want play/stop and jump-to-start/jump-to-end controls that sweep the scale smoothly between zero and full and back. Separately, the tab should remember whether its results are still valid after the model has been edited.

Right now the results tab is an empty shell. It has a constructor that stores the Stage and a Canvas property, and nothing is added to its Items, so it shows no groups. I need a scale control and an animation driver living on the tab. The tab already holds the canvas it belongs to, so it is the natural owner. I'll add a ResultDeformationSlider from 0 to 1, starting at 1, and a ResultAnimationControl, put both in one RibbonGroup headed by the localized Win_Results string, and wire them up in an InitializeResultRibbon method. Whoever creates the tab will have to call that method, and those callers still need a look. The property named Canvas probably collides with the WPF Canvas type inside this class, so I'll rename it to TheCanvas. Every existing reader of ResultsRibbonTab.Canvas then has to be updated.

For the animation I considered stepping the slider value linearly and bouncing at the ends. Instead I drive it from a phase angle: a DispatcherTimer ticking every 50 ms adds π/20 to the phase, and the value is minimum plus range times (1 − cos phase)/2. That eases in and out at the extremes and can never leave the slider's range. A full cycle takes 40 ticks. The timer runs on the UI thread, so setting the slider's value directly is fine. Start and Stop just start and stop the timer. Begin and End snap the value to Minimum and Maximum but leave the phase where it is. Any change to the deformation calls TheCanvas.Refresh(false, true).

I'll also add an IsValid flag, true by default, so that other code can mark results stale after the model changes. A test should check three things: values produced by ticks stay within the slider's Minimum and Maximum, Begin and End set exactly those bounds, and Start and Stop toggle the timer.